In the illustrated book popup, when a character has no lucky stat, the single visible stat bar shows the dice control stat. It is currently scaled against the lucky stat's maximum, so its fill is wrong. It should be scaled against the control stat's own maximum so the bar reflects the real value.

In this branch the popup hides the second stat bar, m_StatBar[1], and fills only row 0 through SettingStat. It passes the control values: StatDiceControlUP_Max, StatDiceControlUP_Min and Level. But the final argument, the MaxPT used for scaling, comes from GetStatDiceLuckyUPValue(). So the control stat is divided by the lucky stat's ceiling, and the bar is over- or under-filled whenever the two maxima differ. The comment above the call even describes the mix-up as intended. It says row 0 uses the lucky MaxPT while row 1 uses the control MaxPT, yet row 1 is hidden here.

The fix is to read MaxPT from GetStatDiceControlUPValue() so the data and its scale match, and to rewrite the comment to say row 0 is scaled by the control MaxPT. Nothing else in this branch needs to change. A test should check that a character without a lucky stat shows a control bar fill equal to its value over the control MaxPT, not the lucky MaxPT.